The StdNative test suite should build and run against the product as it actually ships. Right now some tests reach for conversion helpers and convenience members that the product code may not provide, so the suite fails or tests imaginary behaviour. Tests should only exercise real entry points, so that a passing run means something.

Besides the edge and color-replacement checks, this test class has a round-trip test, EffectValuesRoundTrip. It pushes an EffectSettingsPerspectiveShear, an EffectSettingsWatermark and an EffectSettingsScale through matching Module1.ToNative… and ToManaged… pairs, then compares fields such as Perspective, Shear, Corner, ImagePath, Opacity, Position, Width, Height and KeepAspectRatio. I still need to confirm whether Module1 exposes those three conversion pairs at all. If it does not, the test depends on conversion routines the product code probably does not have. Adding them to the product just to satisfy a test would be the wrong direction, so I'd rather drop the test and keep the marshaling checks that target conversions that do exist.

This belongs to a wider cleanup. The callback tests currently call dialog.SignIn() and messageBox.SelectButton(...), which probably are not members of those .NET types. They should instead invoke the private event-backing fields through reflection, the way a user click would. The remaining round-trip tests in this class should still compile and pass. Nothing else should refer to the deleted test.